The Sentence class carries boilerplate that hides its intent. It has hand-written backing fields (words1, segments1) behind the words and segments properties, and splitWords keeps a temporary variable that only gets returned. I want it trimmed to the simplest equivalent form with no change in behaviour, in line with similar tidying elsewhere in the project.

Right now Sentence declares private fields words1 and segments1. The public words and segments properties just get and set those fields through expression-bodied accessors. The oddly named fields add nothing, because auto-implemented properties give the same getter and setter semantics. splitWords puts the result of sentence.Split(' ') into a local and returns it straight away, so returning the expression directly says the same thing. The comment about an empty sentence giving one empty word still holds, since Split behaves the same either way.

Before I drop the fields, I need to check that nothing else in the class reads or writes words1 or segments1 directly. The constructor and any other methods would then have to use the properties instead. I think it's unlikely anything outside refers to them, since they are private. This is purely a refactor, so a test only needs to pin down that existing behaviour holds: constructing a Sentence gives the same words and segments arrays, including the single empty word for an empty input.